On the non-raycast wheel path, a car wheel that rolls from one terrain collider onto another it is still touching, such as a patch lying on the road, is reported as off the floor when it leaves the first one. A wheel still touching ground should stay on the floor.

When useRaycast is off, the wheel tracks its floor state from the collision callbacks. OnCollisionEnter2D marks justLandedOnFloor if the wheel was not already on the floor. OnCollisionExit2D treats any exit as leaving the floor. With overlapping colliders, the wheel enters the road while still on the patch. When it then exits the patch, that single exit drops isOnFloor even though the road is still under it. The state is effectively a boolean, but contact is really a set of colliders. I'll keep a count of current contacts, increment it past the early return in enter, decrement it in exit, and only fall through to the off-floor handling once it reaches zero. That fits the existing callbacks better than querying contacts each step.

The early-return conditions in enter and exit need a look. If enter filters out some collisions (probably by layer) that exit does not, the count drifts, so both sides must skip the same collisions. A test should place a Terrain-layer edge collider along the road and drive past its end. It should then check that both wheels still report IsOnFloor().